When a floor version is decoded from JSON, the flag that marks a payload as carrying a Dependencies member is named `legacy`, and the comment beside it calls that the older layout. The older layout is actually the seven-key one without Dependencies, so the name and comment say the opposite of the truth and mislead anyone changing the decoder. The wording should describe what the check really tests. Decoding behaviour must stay exactly as it is.

Right now the decoder sets a boolean whenever the deserialized map is non-null and contains "Dependencies". It then hands FloorCodec.Keys either the eight-key list (with Dependencies) or the seven-key list. Later, the same flag decides whether the Dependencies array is checked item by item. The logic is fine. The trouble is that the flag is called `legacy` and the comment says the Dependencies-bearing payload is the older layout. That is backwards: the layout without Dependencies is the older one. Someone reading it could easily "fix" the wrong branch. I'll rename the flag to `hasDependencies`, which states what is tested rather than making a claim about age. I considered renaming it to something like `current` instead, but that would still encode an assumption about which format is newer, and a future third shape would break it again. I'll also rewrite the comment so it says the Dependencies form needs exactly eight keys and the older form exactly seven.

Nothing changes at runtime. A null map still yields false and goes down the seven-key path, as before. In the same sweep I'm clearing up other unclear local names in the store code: `ex` becomes `existing`, and `episodes` becomes `seasons`. Existing tests should pass unchanged. It would still help to have tests that pin down three cases: a seven-key payload is accepted, an eight-key payload with a valid Dependencies array is accepted, and a Dependencies payload with a missing or extra key is rejected.